In the talent tips panel, the array holding each level's value from `data.value` is named `tips`. That name is easy to confuse with the `tips1` text field it feeds. Give it a name that says what it holds, and keep the displayed text exactly as it is.

The panel reads `needPoint` from `data.depletion` at index `lv`. It then splits `data.value` on ':' into an array called `tips`. When `lv < data.maxLevel - 1`, it formats `tips[lv]` and `tips[lv + 1]` with "{0:n0}" into `data.desc` and writes the result to `tips1.text`. The array is really the list of per-level values. Calling it `tips`, right beside a `tips1` UI field, makes a reader think it is display text. I'll rename it `levelValues`. That fits the cleanup of vague locals like `stringTemp`, `index` and `num` in the other panels.

This is a pure rename. The split character, the parsing, the format string, the `lv + 1` lookahead and its guard all stay the same. I need to replace every use of the local, and the name must not collide with anything else in that method. A check should confirm that `tips1.text` comes out identical for a mid-level talent before and after the rename.